The window manager tests never exercise what happens when a handler asks for a screen type that the UI library has no mapping for. Today the nested handler in the stacking test asks for the same mapped TestScreen type as its parent. I want the nested screen to request an unmapped type, so the test also shows that such a request falls back to the test screen scene instead of failing.

Right now AcceptHandler's constructor always passes typeof(TestScreen).ToString() to the AMachScreenHandler base. When push_child is true, mach_update creates a child AcceptHandler with push false and runs it through MachUIWindowManager.DoScreen. So the outer and inner handlers both name the mapped test screen, and the fallback path for a type missing from the library's map is never touched. The assertion that loaded equals two "TestScreen" entries already expects two TestScreen loads. If the child asks for an unmapped type and that assertion still holds, the test proves that the unmapped type resolved to the test screen scene.

The smallest way to do this is to let callers pass the screen name into AcceptHandler's constructor. The outer test handler keeps the TestScreen type name, and the child gets the made-up name "Tests.UI.UnmappedScreen". I'll add a comment at that spot so the odd name reads as intentional. I'm not adding a separate test, because the stacking scenario already checks the load order and that the child starts updating. I'll update the class summary to say the handler pushes over itself. Before relying on this, I should check that the library's lookup really does fall back rather than throw. I also need to update every other AcceptHandler construction in the file.